The stream particle colouring setting has a value called "Off" that actually means "draw every particle in one uniform colour". The name reads as if colouring, or the particles, were disabled. Users should pick this mode as "Uniform" so the setting says what it does.

Right now both vertex-building paths, the trail pass and the head pass, compute bySource as ColorBySource != StreamColorBySource.Off. Every other enum value turns on per-source colouring, and Off falls back to a single colour. The behaviour is fine. The name is the problem. So I'm renaming the member to Uniform in the enum and updating both comparisons, leaving the logic the same: Uniform means false, anything else means true. I could keep Off as an obsolete alias with the same underlying value, but that leaves two names for one mode in UI lists and in any reflection over the enum. A clean rename is clearer.

Other places that still need a look are the enum definition, any UI that lists the values, and any saved settings or project files that store the value by name. An old stored "Off" probably has to map to Uniform on load, or those settings would fail to parse. A test should check that Uniform gives single-colour output in both the trail and head paths, and that a non-uniform mode still colours by source. If persistence is by name, it should also cover loading a legacy "Off".